The amplified force magnitude for the current load combination is built from the raw stored axial and shear values. For a plain combination under seismic provisions, the amplified axial and shear come out zero, but the magnitude does not. It should follow the same filtering so the three values agree.

Right now AmplifiedForceMagnitude reads mLoads[mLoadsCursor.Current].Axial and .Rup directly and passes them to GetForceMagnitude. AmplifiedRup and AmplifiedAxial, by contrast, go through the amplification filter. The doc comment says that filter zeroes them for a plain combination when seismic provisions apply. So a non-amplified combination can report zero axial and zero shear while still reporting a nonzero resultant. Checks that rely on the magnitude would then pick up loads that the component checks throw away. The simplest fix is to build the magnitude from AmplifiedAxial() and AmplifiedRup(). That way it inherits whatever rules the filter applies instead of copying its conditions here. I'll rewrite the doc comment to match.

AmplifiedForceAngle probably has the same problem and needs a look, since an angle computed from zeroed components may be undefined or meaningless. Any callers that relied on the old unfiltered magnitude should also be checked. A test should cover three cases. A plain combination with seismic provisions in effect should give a magnitude of zero. An amplified combination should give the resultant of its amplified axial and shear. Without seismic provisions, the result should equal the resultant of the stored values.